When a user says they have already purchased from the register-key nag, or from the nag that opens frmCT, nothing useful happens: they get no way to enter their key, or they are sent to a purchase page. They should instead get the key-entry dialog, so paying customers can register.

In ShowHelpMenuItem, the OpenActivationWindow action opens the buy-now URL when ovverrideCTA or bIsShowTrialNage is true. Otherwise it simply falls through and does nothing. The AlreadyPurchased handler in the notification manager calls ShowHelpMenuItem with RegisterNow and a single false. That leaves bIsShowTrialNage at its default of true, so a customer who says they already bought is sent to the purchase page. The nag shown through frmCT ignores AlreadyPurchased entirely.

Rather than add another method, I'll give the empty path a purpose: when both flags are false, the action shows the RegisterKey nag through oNotificationManager. Both AlreadyPurchased handlers then pass false, false explicitly. Callers that rely on either flag being true keep opening the buy URL, because that branch returns early. I'll correct the comment to match. A test should check that false, false shows the RegisterKey nag and opens no URL, and that true for either flag still opens the buy URL. I also need to look at whether any other caller passes false, false today and relies on it doing nothing. Showing the RegisterKey nag from within a nag handler could loop back, so that needs a look too.